After a game restart, destroyed mobs stay subscribed to the mob-menu drag-start event, so handlers pile up and dead objects keep reacting to drags. After a restart, only the mobs that are still alive should be waiting for an orders drag.

Today OrderFeedingSetup attaches an anonymous delegate to the static UIEventManager.onMobMenuDragStart event. Nothing ever detaches it. The event is static, so it outlives the Mob. When a scene is torn down on restart, every destroyed mob's closure stays in the invocation list. The list then holds both the stale handlers and the handlers of the new mobs. The stale ones still compare id against index and may act on destroyed components.

Because the delegate is anonymous, I can't unsubscribe it later. So I keep a reference in a field, onMenuDragStart, assign it in the same expression as the subscription, and remove it in OnDestroy. Turning it into a named method would also work, but keeping the closure is the smaller change. If OrderFeedingSetup runs more than once on a mob, the field only tracks the last handler, so the earlier one would still leak. I should check how often it is called. If setup never runs, OnDestroy removes a null delegate, which is harmless. The test should restart the game, read the private static event field through reflection, and assert that its invocation count equals the number of live Mob objects.